On Mono, pages printed from the print preview come out misplaced and clipped: the text lands in the wrong place and gets cut off. Printouts should show each cell where it belongs, inside the 10 mm margin, so that printing to a real printer or to a PDF is usable on Mono.

Right now mDoc_PrintPage sets the page unit to millimetres, translates by 10 for a 10 mm margin, and scales by 0.1 so the cells' coordinates read as tenths of a millimetre. On .NET that works. Mono's printer graphics, though, seem to place and clip text in points whatever PageUnit says, so a millimetre-based transform puts the text in the wrong place and cuts it off. I'd rather not special-case Mono or change the cell coordinates in DrawCell. The simpler route is to work in points everywhere. That means PageUnit becomes Point, the 10 mm margin becomes 720/25.4 points, and the 0.1 mm scale becomes 7.2/25.4. On .NET the geometry stays the same, only expressed in another unit.

Anything in DrawCell that assumes millimetres, such as font sizes or pen widths set in world units, probably needs a look under the new transform. A test should print a sheet to a PDF printer and read the text back with pdftotext, so that clipped or missing text shows up.